The grouping converter adds a new property group description to the collection view every time it runs. When a binding re-evaluates with the same grouping property, the view ends up grouped by that property twice or more, which nests the groups. Converting repeatedly should leave the view grouped by the named property exactly once.

Right now the converter takes the parameter as the name of the property to group by. On every call it appends a PropertyGroupDescription for that name to converted.GroupDescriptions, with no check. A binding can run the converter more than once against the same view, for example when a DataContext changes or a template is reapplied. Each run stacks another identical group level. I don't want to clear GroupDescriptions first, because that would discard groupings someone else set on the view, and a view can legitimately be grouped by several different properties.

So before adding, I'll check whether a PropertyGroupDescription with the same PropertyName already exists. I'll use OfType and Any from System.Linq, which skips other kinds of group descriptions. The comparison uses parameter.ToString() and an exact, case-sensitive string match. A test should convert the same view twice with the same parameter and expect one group description. Converting with a second, different property should still add it.